Tests that drive Mono's file dialog through the PressOpen helper pause for a fixed moment before pressing Open. That pause slows every such test and relies on timing. The helper should press Open reliably without any wait and still avoid the thumbnail deadlock.

PressOpen reaches into FileDialog by reflection. It calls StopThumbnailCreation on the mwfFileView from the test thread, then sleeps 100 ms. Only after that does it run the UI action that sets fileNameComboBox and clicks openSaveButton. The sleep is there to give the thumbnail thread time to wind down before Open runs. That makes it a guess: it costs time on every call and can still fall short on a slow machine.

The cause is that Open stops thumbnails itself and takes a lock to do it. Mono's thumbnail thread holds that lock while it waits on the UI thread. My understanding is that calling StopThumbnailCreation first also makes the view drop its thumbnail maker. When Open runs, it then finds nothing to stop and never takes that lock, so no wait is needed. I still want to check this against Mono's source before relying on it. If it holds, I can remove the sleep and update the doc comment so the reason no wait is needed is written down. A test should open a dialog on a folder of images and press Open right away. It should pin down that Open completes and no deadlock occurs.